The level 4 test that drives the organ key through the four games and the main spinner stops as soon as the small room opens. It never exercises the small room's maze puzzle, so nothing checks that solving it works. Nothing checks that leaving the room returns control to the church organ camera, plays the final-door observer sequence, or persists the solved state across a save reload. Extend the scenario to cover playing the maze through to completion and returning to the organ, so regressions in that chain are caught.

Right now the test ends once MazRoomBehavior is active and the small-room orbit camera is activated. It then clears Data.churchOrgan_MainRollerSolved, reloads the "ANN" save and asserts the flag comes back. That proves the main roller state persists, but everything after entering the room goes untested. The test name, OrganKeyA3FourGamesMainSpinnerAndIntoTheSmallRoom, reflects where it stops. I'll rename it to say it now covers the small room's maze.

I'll continue the same game session instead of writing a separate test. Reaching the small room needs the whole four-games-and-spinner setup, and duplicating it would be slow and fragile. After a short wait, I tap Collider2 through Collider12 in order with a 2.5-second wait between taps. That should solve the maze, so I assert Data.mazRoomSolved_MazRoomSolved. I also check that the portal fire on fire12 is emitting, which confirms the visual payoff and not only the flag.

Two pinch-outs should leave the room. Afterwards the maze object is either gone or inactive, so the assertion must allow FindObjectOfType to return null. Data.churchOrgan_MazSolved should be set and the church organ camera active again. The final-door observer camera probably enables after a delay, not right away, so I step frames with an upper bound of 600 until it turns on, rather than guessing a wait. After five more seconds it should be off and the organ camera should still be active. The persistence check now targets the later churchOrgan_MazSolved flag, because that is the state this scenario actually produces.